The world tour handler still reads and writes game preferences, and checks whether a tour is the women's tour, through the old `GameUtil` entry points. Other parts of the game, such as the court scene, are moving to a single shared helper for these calls. Mixing the two routes makes it unclear which preference store is authoritative. It also risks values written here not being seen where they are read. The handler should go through the same shared access as everything else. Every section name, key and value it stores must stay exactly as it is today.

Today the world tour handler talks to the preference store through `GameUtil.Preferences` in several actions. It writes the entrant's "Human" flag under the player's name. For the week slot it writes "FirstOfWeek" (true when the first slot is 0) and "CurrentWeek". After a save delete it sets "WT_Intern"/"SavEnoughSpace" to 1.0. It stores "CounterAgingCoeff" and "NbCounterAgingYear" for the coach bonus. In `GetTrainingScheduleInfo` it fetches a section and fills Name, NbStep, HelpText, TotalHour and TotalXP. The first-year lookup also calls `GameUtil.IsWomensTour` twice to pick what to load and apply.

The need comes from the rest of the codebase. The court scene now reads "PlayerCfg", "GamesPerSet" and the "Game" tuning strings, and writes "IGM_Param1" and the "NW_Intern" quit flags, all through `Helpers.feb`. One of its keys, "TrainWhenInjured", lives in a section this handler touches, "WT_Intern". If this file keeps going through `GameUtil`, the project has two ways to reach one store. Any later divergence between them would quietly split world tour state from match state.

I'm doing a straight call-site swap: `GameUtil.Preferences` becomes `Helpers.feb`, and `GameUtil.IsWomensTour` becomes `Helpers.IsWomensTour`. I could keep `GameUtil` as a thin forwarder and leave this file alone. But that keeps the second route alive, and the other files are being moved directly, so I follow them. Section objects take the store as their last argument in `SetString`/`SetNumber`. Those arguments have to become `Helpers.feb` too, so the section and the store it writes back to stay the same object. Everything else stays as it is: the clamping of `tourIndex` to 0..1, the negation passed to `ApplyTour`, the `Mathf.Round` coefficient, the "0.#" format for the pressure string, and the `BinaryStream` calls around the delete.

One thing still needs a look. In the court scene, `Helpers.feb.GetSection` is assigned to an `IniFile.IniSection`. Here the local in `GetTrainingScheduleInfo` is declared as `ColorScheme.ConfigSection`. I need to check whether those are the same type or convertible. If not, that declaration has to follow, or the build breaks. Other files also rename `CueId` to `SoundEffect`, `BinaryStream` to `DataFile` and `AssetLoader.RequestExit` to `MenuSystem.RequestExit`. Nothing in the actions I'm touching here seems to depend on those renames. This file derives from `AssetLoader` and uses `BinaryStream` for the delete, though, so it probably deserves a compile pass once the other files land.

For edge cases, the string keys and section names must not change, not even in case. Existing ini files and other readers depend on them. The week slot's first index doubles as the index into `SelectedIds2`. That logic does not change, but the "FirstOfWeek" write must still happen before `StoreWeekInfo` in case that call reads it back. The training info path with a negative index uses the edited schedule. That selection is untouched, but it should still be exercised.

A test should pin down round-trips through the shared store. After the delete action, "WT_Intern"/"SavEnoughSpace" reads back as 1. After the week slot action, "FirstOfWeek" and "CurrentWeek" match what `FindWeekTournament` produced. After `GetTrainingScheduleInfo`, the named section holds the schedule's label, step count and totals, and the negative-index case reports the edited schedule. The first-year lookup should load the right tour for both index 0 and index 1. A value written by this handler should also be visible to a court scene read of the same section and key.